Callers have no single way to tell which documents in a list are fines (multas). Some fines are in the fines table because they were generated from an overdue document. Others were issued by hand with the fines product. We need a lookup that recognises both, and a test that covers them.

Right now the test builds fines with srv.CriarMultas. It checks through DocumentosVendaService.GetDocumentosMulta that each generated document is linked to its origin by IDdocMultaGerada and IDdocOrigMulta. Only fines created that way leave a record in the fines table. A document issued by hand with the fines product code has no such record, so anything that asks the table alone misses it.

I am relying on a FaturacaoService method, GetIdsDocumentosMultas(ac, ids). It returns the subset of the given ids that are fines: ids found in the fines table, plus documents with a line of FaturacaoService.CODPRODUTO_MULTAS. That method still needs a look to confirm it takes these arguments and returns a set. To pin it down, the test issues a standalone fine for customer "213000010" with refProduto set to the fines product. It then passes two generated fines, that standalone fine and the ordinary recente document. It asserts that exactly the first three come back, so the ordinary document must be left out. The check runs before MultasSo() clears the configuration.